The Android O version checks in the local notification code wrap the version constant in an unnecessary runtime conversion. This makes a simple API-level comparison look odd and invites copy-paste. Both checks should read as plain integer comparisons without changing when channels are created.

Two places compare (int)Build.VERSION.SdkInt against Convert.ToInt32(Build.VERSION_CODES.O) before creating a NotificationChannel. One is in the path whose comment explains that a channel must exist from Android O onward before Notify. The other comes right after the notification is built with SetContentIntent. Build.VERSION_CODES.O is probably already an integer constant, so Convert.ToInt32 does nothing useful. It turns a compile-time constant into a method call and suggests the constant is some other type. Comparing directly against Build.VERSION_CODES.O expresses the intent plainly, while keeping the explicit cast of SdkInt from its enum.

I keep the >= comparison exactly as it is, so devices at API level O and above still get the channel and older ones skip it. No other logic needs to change. A test, or a quick run on an O-or-newer device and on an older one, should confirm that channel creation still happens only from O onward.